The rotate modifier's saved properties are not portable across machines with different regional settings. The rotation angle and the custom fill value are written and read using the current culture. On a system that uses a comma as the decimal separator, a saved angle such as 12.5 can come out as "12,5". That clashes with the comma that separates the fields, so loading the settings misreads or drops the value. Saved properties should round-trip identically regardless of the OS locale.

The properties getter builds a comma-separated string. Among its fields are m_fRotateAngle and m_fCustomFillValue, each formatted with "G9" so the float parses back to the same value. The setter splits that string and calls float.TryParse on the angle and fill-value pieces. Neither side passes a culture, so both follow the current thread culture. In a locale such as German, 1.5 is written as "1,5". Because the field delimiter is also a comma, the split breaks the value across two slots, shifts every later index, and either fails TryParse or assigns wrong values. Settings saved on one machine and loaded on another with a different culture also disagree.

I want the text format to be culture-independent, so I pass CultureInfo.InvariantCulture to both ToString("G9") calls and to both TryParse calls. Changing the delimiter would also break the existing stored format, and it would still leave the cross-locale mismatch, so I'm keeping the comma. For parsing I use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the culture-free TryParse overload accepts by default, so inputs that parsed before keep parsing. Strings already saved under a comma-decimal culture are already split wrongly and can't be recovered here. The enum fields go through ToIntToString. Whether that is culture-sensitive still needs a look, but integers normally carry no decimal separator.

A test should run under a comma-decimal culture such as de-DE. It should set fractional values for the angle and the fill value, read the properties string, feed it back through the setter, and assert that both floats come back exactly equal. It should also assert that the string contains a '.' and no extra field separators.